Several fields and locals in the game's time controller have names that hide what they hold. `tempTime` is really the seconds since the basket was last reset, and `tempPossition` is the basket's starting x position. The level-to-texture index is called `howToPlayed`, and the combo result in `isCombo` is called `chek`. Anyone reading the basket movement or combo logic has to trace every use to work out what these mean. Please give them descriptive names so the code explains itself. Gameplay, logging output and public behaviour should not change at all.

Right now `Start` stores the basket's x position in `tempPossition`. `resetBasket` sets `tempTime` to zero and moves the basket back to that stored x. `Update` adds `Time.deltaTime` to `tempTime` every frame while `gameRunning` is true. Once `curStage > 1` and `tempTime > 8`, the basket starts moving between the x bounds in the comment. So `tempTime` is a timer that counts from the last reset, and `tempPossition` is the basket's original x position. The names say neither of those things, and "Possition" is misspelled. In `Awake`, or wherever the level is read, `howToPlayed` holds `PlayerPrefs.GetInt("level")`, turned into a 0-based index into `roomTextres`. In `isCombo`, `chek` is simply the combo result that the method returns.

I'll rename the four to `timeSinceReset`, `basketStartX`, `levelIndex` and `combo`. Each name says what the value holds. I considered also cleaning up nearby oddities, such as the `roomTextres` spelling, the uneven indentation, or pulling the 8-second delay into a constant. I'm leaving those out. `roomTextres` is probably a public field assigned in the inspector, and renaming it could lose the serialized references in scenes. A constant would be a separate change from naming. The two local variables are private to their methods, so renaming them affects nothing else.

The two fields are `internal`, not public, so Unity does not serialize them. Renaming them therefore won't break scene or prefab data. They could still be used by other scripts in the same assembly, so I need to search the project for `tempTime` and `tempPossition` before renaming and update any callers. The static members used by `isCombo` (`curtime`, `gameTime`, `curScore`, `lastScore`) stay as they are. The Debug.Log strings stay too: "is result:" is the only text in that message, and it simply prints the new variable.

This is a pure rename, so any test should check that behaviour is identical. With `curStage` at 2, the basket should stay still until more than 8 seconds have passed since `resetBasket`. `resetBasket` should put the basket back to the x it had at `Start`. A saved level of 1 to 3 should pick texture index 0 to 2, and any other value should pick index 0. `isCombo` should return true only when the elapsed window is between 0 and 6 exclusive and the score gain is at least 6.